Gathering a herb patch by clicking it from a distance should take exactly one click. The player walks to the patch, the gathering bar runs to completion, the herb goes into the bag and the patch disappears. The current test only checks that a herb eventually lands in the bag. A flow that needs a second click, or that stops the walk short of the patch's area, could still pass. The test should pin the one-click behaviour down.

The test already clicks the herb-patch object under PoolManagerNpcGameObj and waits for 3802 CmdProgressLoadNtf. It checks that a 605 CmdMapRoleMoveReq walk happened and that the UI_Catch label reads "Gathering herbs...". It then waits for "infoId=18002, count=1" anywhere after `from`. That offset is earlier than the click, so nothing ties the herb to this one click. Nothing checks that the progress bar actually finished, either. A flow where the walk stops just outside the patch's area would still pass: the server might reject or restart the gather and the user would click again. So would a flow that sends 3801 twice. The comment also needs to say why one click suffices: the walk enters the area (ConstData 187 within NpcInfo 1803's area) before stopping.

I record `clicked` as the server output length just before the click and scan everything from there. The wait requires both a 3803 CmdProgressCompleteReq and the herb grant after that point, since they may arrive in either order. After that I assert that exactly one "<- 3801 " request appears in that span. That makes a second start request, whether from a retry or a double click, fail the test. The regex counts whole matches from `clicked` onward, so 3801 traffic before the click doesn't count. The existing exception check from `shown` and the later loop waiting for UI_Catch to disappear stay as they are.